A folder without a parent loses that fact when it is saved. The mapper stores its parent as an empty string instead of null, so reading it back yields "" rather than null. Root folders should keep a null parent through a round trip.

Right now ToEntity in FolderMapper turns a null ParentFolderId into string.Empty. The comment above it even admits that the null value does not survive a round trip. Code that checks for a null parent to find root folders will probably misread these as having a parent with an empty id. An empty string can also clash with a foreign key on the parent column, if one exists. The fix is to assign model.ParentFolderId straight across and to update the comment to say null is kept. CreatedAt and DrabevexBoxId keep their current handling.

This only works if FolderEntity.ParentFolderId is nullable and the database column allows null. I still need to check the entity, the schema or migrations, and the reverse mapping for any coercion from "" to null. Rows already saved with "" may need a data fix or tolerant reading. A test should map a model with a null parent to an entity and back and assert the parent is still null. It should also confirm that a non-null parent id comes back unchanged.